When a raw-material item view model is initialised from a bill of materials whose location code matches an offered branch, the resolved branch is applied before the cart line item exists. The branch should be applied only once initialisation has finished, so that the cart line item reflects it.

Right now the initialisation block looks up the branch with _branchRepository.GetBranchByLocationCode(Supplier, LocationCode). When it finds one, it sets Location and LocationId straight away. Only afterwards, as the comment says, does it build RawMaterialCartLineItemSource from this instance, once product, quantities and stock are set. Location is probably a property whose setter has side effects, such as refreshing stock or touching the cart line item. If so, assigning it that early runs against a RawMaterialCartLineItemSource that is still null or stale.

My plan is to hold the resolved branch in a local and assign Location only after the RawMaterialCartLineItem has been created. LocationId can still be set early, because the rest of the setup may rely on it. Reordering the whole block would be riskier, since the comment says the cart line item has to be built last. If no branch is found, or the location code is empty, Location stays unset, as it does today. If an exception is thrown before the cart line item is created, Location also stays unset; I still need to check whether the catch path cares about that. A test should use a matching location code and assert two things: that Location and LocationId end up set, and that the cart line item source exists with no exception thrown.